The static routine-info fields for the two anonymous comparison closures in this ASN.1 constructed-type script class have meaningless names, `aqw` and `aqx`. Reading the code, it is hard to tell which field belongs to `anonymous_function` and which to `anonymous_function_der`. They should have descriptive names that say which closure each one describes, in line with the same clean-up happening across the other script classes.

The class has two `internal static readonly RoutineInfo` fields, each set through `Pchp.Core.Operators.AnonymousRoutine("anonymous@function", ...)` from a method handle. `aqw` wraps `anonymous_function` and `aqx` wraps `anonymous_function_der`. Both closures take two `Sop.ASN1.Element` values and return a long. Only the trailing PHP signature comment hints at what they are, and that comment is the same for both. So the names tell a reader nothing and make it easy to mix the two up. Sibling classes are being renamed to a shared pattern: `aqq` and `ase` become `AnonymousFunctionRoutine`, and `azf` becomes `OctetsToNumberRoutine`. I'll follow that pattern and use `AnonymousFunctionRoutine` and `AnonymousFunctionDerRoutine`, each named after the method it wraps.

This is a rename only. The initializers, the "anonymous@function" display name, the delegate types and the method bodies stay as they are. Because the fields are internal, other code in the assembly that builds closures from `aqw` or `aqx`, probably the sorting code in this class, still needs a look. Every such reference has to switch to the new names or the build breaks. Nothing looks these fields up by name, since they are built from method handles rather than strings. A compile, plus an existing test that sorts set elements in both normal and DER mode, would confirm nothing changed in behaviour.